Three gauge display problems need fixing. The Celsius reading is wrong because it is derived from the Fahrenheit value with the conversion that goes the other way. The idle-valve text on a 944 Turbo almost never turns coloured, since the averaged timing rarely equals a listed target exactly. When the flywheel RPM error count returns to zero during data logging, the background can keep a stale colour instead of going back to the recording colour. Users should see a correct Celsius figure, idle colours that actually trigger, and a consistent error-count background while recording.

The temperature block computes degreesFCalc from degDouble and then sets degreesCCalc = degreesFCalc * 1.8 + 32. That is the Celsius-to-Fahrenheit formula applied to a Fahrenheit value, so the Celsius output is far too high. The fix is to invert it, (F − 32) / 1.8. Anything downstream that clamps or formats degreesCCalc probably needs a look to confirm its limits were not tuned around the wrong numbers.

For the idle colouring, avrIdleMs is the mean of icvAvrageQueue, and the "944 Turbo" branch compares it with == against values such as 3.56, 3.57 and 3.58. An average of doubles almost never hits those exactly. I could switch every comparison to a tolerance or to ranges, but that means touching each case. Rounding the average to two decimals with Math.Round matches the hundredths step of the targets and leaves the comparison chains as they are. Rounded doubles compare reliably against literals with the same two-decimal form, because Math.Round returns the nearest representable value. The old comment that says exact matches are needed has to be reworded. A test should feed a queue whose mean is, say, 3.5649 and expect Lime.

In the zero-error, recording path, the code checks whether flywheelRpmErrorCountBackground differs from the recording colour but only resets the foreground. The background never changes, so a yellow background stays. I need to assign the recording brush as well, and I need braces so both assignments sit under the condition. A test should go from a non-zero count to zero while recording and check both brushes.